When the PDF CAD reader follows a form XObject through the Do operator, the nested content starts from a blank graphics state and falls back to layer "0". Form content therefore loses the stroke/fill settings and the optional-content layer that were active where the form was invoked. Entities drawn inside forms should inherit the caller's graphics state and layer, so imported drawings keep their correct appearance and layer assignment.

Today `Run` always builds a fresh `State` with only `Ctm` set to the passed matrix. Inside it, `Layer()` returns the top of the local `layers` stack or "0" when that stack is empty. When the Do handler recurses into a form XObject, none of the invoking state except the CTM carries over. The CTM is passed correctly as `formMatrix.Then(state.Ctm)`, but line width, colours and the rest of `State` reset. The layer also resets because `layers` is a new, empty stack. In PDF semantics a form inherits the graphics state at the point of invocation, so this is wrong.

I don't want to change `Run`'s signature, because it is probably called from the top level elsewhere. So I stash the caller's state and current layer in two private fields, `_parentState` and `_parentLayer`, just before the recursive call. At the start of `Run` I consume them. I clone the parent state, or create a new one when there is none, and then set `Ctm` to the given matrix. The outer layer falls back to "0". Both fields are cleared right away. Clearing them before the depth check matters: otherwise an early return at depth over 12 would leave stale values that a later top-level `Run` would pick up. Cloning keeps the callee's q/Q and property changes from leaking back into the caller. I need to check that `State.Clone` exists and copies every field. A test should draw a form inside a marked-content layer with a non-default stroke and confirm its entities get that layer and style. It should also confirm that a top-level call after a deep nesting still defaults to "0".